Once a virtual ACN component connection fails to open, or is opened and then closed, it never opens again. Later open attempts stay stuck on the old attempt instead of connecting afresh. A connection should be reopenable after either outcome once the broker is reachable.

`OpenAsync` creates `connectingTask` only when none is already in flight. Nothing ever clears it. The early failure path leaves it set when `Open()` returns false. So does the later path that calls `SetException` because the TCP connection cannot be written to. `Close()` tears down `TCPConnection` but also leaves the field alone. Every later call therefore sees a stale task, whether faulted or already finished, instead of starting a new connection. `pendingHeader` is not reset when a new connection opens either, so state probably left from the previous stream could carry over into the next one.

I'll clear `connectingTask` in `Close()` and on both failure returns, and reset `pendingHeader` right after a successful `OpenConnection`. Clearing the field is simpler than checking whether a task has already completed. It also treats close and failure the same way. I still need to check how `OpenAsync` reports the pending (null) state, so that clearing the task doesn't drop a waiter still in flight. A test should pin down three things. Opening against an unused port returns false. Opening succeeds once a broker starts on that port. Opening succeeds again after `Close()`.